When a native photo session finishes and shows its committed result, the result screen's action buttons do not reflect the session's state. Retaking should no longer be offered once the photos are committed. Printing, including printing again, should be offered only when a print context is active.

Right now the tail of the native session flow awaits NativeSessions.PrintContextAsync and uses it only in a pattern match. When the context is Active and Auto, it prints through PrintFrozenNativeAsync and records the outcome. It then clears _resultDismissed, sets "Klaar!" and "Resultaat", and calls SetGuestPhase(GuestPhase.Result, …). Nothing here touches RetakePhotoButton, PrintPhotoButton or PhotoResultActionsPanel. Whatever visibility those had from earlier, probably the per-shot review, carries into the committed result. That means a guest can be offered a retake after the photos are committed, or a print button when no print context is active.

I'll keep the print context in a local so I can use it twice: once for the auto-print decision and once for the buttons. Calling PrintContextAsync a second time could give a different answer and costs another await. On the committed result I collapse retake, show print only when print is Active (auto or not), and make the actions panel visible. The owner/_nativeSession check after the print must still come before any UI change. Other places that show this panel probably need a look so they keep their own rules. A test should cover three cases: active+auto, active without auto, and inactive. Retake should be hidden in all three, and print visible only when the context is active.